The current user's ID is exposed on UserID.Current.UID, but report code all over the project calls ToString() on it before every use: building report controls, matching a user's saved variant, creating user filters, writing SQL. The identifier should be usable as text directly, so this noise goes away and every caller uses the same value, with report behaviour left exactly as it is.

Today every consumer of UserID.Current.UID turns it into text on the spot. In this class that happens in four places. It is passed to the Allabex.Reports.ReportControls constructor. It is compared against the trimmed "users" column when picking the user's variant. And it is assigned to userId in both createUserFilter1 and Exec_m_get_squery_objects, where it ends up concatenated into "exec M_GET_SQUERY_OBJECTS " + repNum + "," + userId. The same pattern repeats in the page code and in ReportMaker. I am making UID a string in UserID, so each of those conversions becomes redundant. Dropping them is not required to keep the comparisons typed string-to-string. Leaving the ToString() calls in would still compile, but it would hide the real type and keep the clutter I am trying to remove.

The risk is that the text changes. If the string UID ever differs from what the old ToString() produced (padding, leading zeros, formatting), then the variant match against the "users" column and the SQL built with users={1} would quietly stop matching. So the new string has to be exactly the old textual form. Every other caller, including ExportDBF, saveVariant, saveControl and saveTree, needs the same treatment, and I probably need to search the rest of the project for remaining UID usages. A test should check that the generated SQL strings and the selected variant link stay identical for a given user.